When a folder walk hits a directory whose listing fails with an I/O error other than "not found", the whole search aborts instead of skipping that branch. For example, a file path given as the folder does this. Such failures should just contribute no files, like vanished folders already do.

Right now each level of the recursive enumeration catches DirectoryNotFoundException and returns an empty sequence. Any other IOException thrown while listing, such as the one raised when the path is a file rather than a directory, escapes that level and ends the entire walk. DirectoryNotFoundException derives from IOException, so catching IOException instead keeps the vanished-folder case and also covers other listing failures. The catch blocks for unreadable or over-long folders probably stay as they are, but their order relative to the broader catch needs a look. I prefer this to listing each specific exception, because the intent is that any failed listing empties only its own branch. The sibling walker that filters by extension has the same catch and needs the same change, and the comments in both places should mention failed listings.

This breaks an existing scan test, which relies on a file given as the folder to make the scan fail. That path now yields no files instead of failing. The test should force a failure another way: put a directory where ScanXml is saved, then check that exactly one dialog appears, nothing is bound, and the label stays empty. The directory must be deleted in a finally block.